The numeric input control is named through several different qualifiers across the order-entry screens, chart controls and related panels: Controls2.NumericInput in some places and AppSettings.NumericInput in others. The control should be referred to one consistent way everywhere, so that these forms all build against the same type.

In this OrderEntry designer file, the disclosedQtyNumeric field is declared as Controls2.NumericInput, and the matching designer code constructs it the same way. A sibling OrderEntry2 screen uses AppSettings.NumericInput for its disclosedQtyNumeric field. Other places use the Controls2 prefix for NumericInput, AdvancedPanel and AdvancedCheckBox. With the type reached under two different prefixes, references are inconsistent and probably no longer resolve cleanly wherever the control now lives.

I plan to drop the qualifier and write plain NumericInput. That matches the style already used for AdvancedComboBox and AdvancedLabel in the chart controls. The other option is to pick one of the two existing prefixes, but that keeps two prefixes in use and leaves the same problem in place. Dropping the prefix requires the type to resolve through the usings in each file. I still need to check that no file is left with a NumericInput name that points to the wrong type.

The field declaration and the InitializeComponent construction have to change together. The same goes for the sibling screens, ModifyProductTypeControl, the font selector, BoolNumericControl and the chart panels. There is nothing behavioural to test. A clean build and a designer open of each form should confirm that the disclosed-quantity input still loads.